Each call into the Android SDK bridge creates an AndroidJavaClass wrapper for TTAppLogLiteSDK and never releases it. That leaves the JNI reference in place until the garbage collector happens to run. Frequent data-report calls therefore build up Java references. Each wrapper should be released as soon as its call finishes.

Both the generic helper that returns a value of type T and the void helper build a fresh AndroidJavaClass for "com.fenleno.torrevan.mining.sdk.TTAppLogLiteSDK" on the Android branch, then call CallStatic on it. The object is never disposed. AndroidJavaClass holds a JNI global reference, so each report leaves one behind until finalization. Under heavy event traffic that can pressure the JNI reference table and does needless GC work.

The smallest fix is a using declaration on the local in each branch, so it is disposed when the block exits. That includes the early return of CallStatic<T>'s result and an exception thrown from the call. I could cache a single static AndroidJavaClass instead. Its lifetime and threading would then need thought, though, and per-call disposal keeps today's behaviour. The iOS branch and the fallback are untouched. A using declaration needs C# 8, so I should check that the project's language version allows it. A test should confirm the return value still comes back and that repeated calls don't accumulate references.